Recycling, restoring or archiving teachers (and archiving students) should leave entries in the activity log, but these entries are probably not being persisted. The log should reliably record each such action against the affected person so administrators can audit changes.

In the archive paths for teachers and students, `MultiLog` runs after `SaveChangesAsync` on the primary context. The log rows are added to that context, so they are probably never saved unless some later save happens to flush them. The fix is to call `MultiLog` before the primary save, so the entries commit together with the archive. I prefer this to adding a second save after logging, because it keeps the data change and its log in one write. The recycle and restore paths for teachers probably have the same ordering and still need a look.

The test should pin down the outcome through the API. After the teacher test recycles and restores Ann Brown, it should read `Logs.GetLogData` for `DataType.Teacher`, taking entries 0 to 50. It should assert that one message ends in "Brown (ABR) was recycled" and one ends in "Brown (ABR) was restored". I match on the start and end of the message because the exact text between the first and last name is unclear.